The `ByName` lookup names its two registry paths `GlobalDirRegistySearch` and `LokalDirRegistySearch`. These names are misspelled and misleading. One path is the Wow6432Node uninstall key and the other is the native uninstall key, so "global" and "local" describe neither. Clear names that say which key each one is would make the lookup easier to follow and maintain.

`ByName` first opens the 64-bit view of HKLM and walks the subkeys of `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall`. In a later branch it opens `Registry.LocalMachine` in the process's default view and walks `SOFTWARE\Wow6432Node\Microsoft\Windows\CurrentVersion\Uninstall`. The variables holding these paths are called "Global" and "Lokal" plus "Registy", which misspells "Registry". That suggests a machine-wide versus per-user split, but both keys live under LocalMachine. The real difference is native versus Wow6432Node, and the names hide it.

I'm renaming them to `UninstallKey` and `Wow6432UninstallKey` to match the paths they hold. I'm not restructuring the lookup or touching the registry views, because this is only about readability. Both variables are locals, so the only places to update are the two `OpenSubKey` calls inside this method. No behaviour changes: the same keys are opened in the same order. No new test is needed beyond the existing code still compiling and any current checks of `ByName` still passing.